The LUFS meter sometimes counts one gating block too many. The count rounds to the nearest block, so a clip whose length falls between block steps gets an extra 0.4 s block that runs past the end of the audio. Only blocks that end within the clip should be counted.

Right now numBlocks is computed as (numFrames / rate − blockTime) / rmsStepping + 1 and passed through Mathf.RoundToInt. When the fractional part is more than 0.5, that rounds up. The last block then starts at a step whose 0.4 s window ends after the last frame. That block probably reads past the sample buffer, or it averages over missing data and skews the gated loudness. Using FloorToInt counts only blocks that fit completely. For exact multiples, like the 10 s at 48000 Hz case giving 97, the result is unchanged.

One edge case: the float division can land just under a whole number, and floor would then drop a valid block where rounding would have kept it. That is worth keeping in mind. Clips shorter than one block still produce zero or a negative count, so I need to check that the code that follows handles that. I'll update the comment to state the rule. A test should check that the count is 97 for exactly 10 s, and that a length like 10.06 s gives 97, where rounding gave 98.